Output collection for UWP projects misbehaves in two ways. If the project file name contains a dot (for example Uwp.Dotted.csproj), the main DLL is not classified as PrimaryOutput. Collection also fails with an "Unable to collect" style error when a content file's destination already exists. Both should work, so the generated package contents are complete.

When grouping achieved files, the code marks a file as PrimaryOutput if it sits in detectionTargetDir and its name without extension matches the project name. It calls Path.GetFileNameWithoutExtension on projectFileName too. That value probably already has its extension stripped, so for "Uwp.Dotted" the call cuts it to "Uwp", which never matches "Uwp.Dotted" from Uwp.Dotted.dll. I will compare projectFileName directly. I still need to check every place that fills it, to be sure it really never carries ".csproj".

The copy step calls File.Copy(sourcePath, destinationPath) without overwrite. It throws when the target already exists, for example when a content file such as Assets/logo.txt is already present in the output folder. Passing true lets the content copy replace the stale file. This fits a collection step that should mirror the latest outputs.

The test should use a dotted project name and expect PrimaryOutput, TargetPath and SymbolsOutput for the dotted DLL and PDB. It should pre-populate an asset in bin/Assets that also appears as Content. It should then assert that both content entries appear and that "Unable to collect" is absent from the output.